Boss07 can throw a null reference error when its laser attack finishes. This happens if the laser hit effect or the laser shot effect is already gone, or was never spawned. Ending the attack should always clean up whatever effect still exists and carry on into the next state without errors.

In phase one, Boss07 ends the laser in two places. In one, it resets timeLeftToWaitPosAttack, hides bossLaser and destroys laserHitFxInstance.gameObject. In the other, it sets statePhaseOne back to Idle, destroys laserShotFxInstance.gameObject and then rolls timeForNextAttack. Both destroys assume the instance is present. If the effect was never created, or was already destroyed (it may clean itself up, or a scene unload may take it), the .gameObject access throws. The rest of that branch, including the next-attack timer, is then probably skipped.

I'm wrapping each Destroy in a Unity truthiness check on the instance. That check treats destroyed objects as null, which a plain C# null comparison does not. It keeps the state changes unconditional, so the boss still returns to Idle and schedules its next attack. A test should finish a laser attack with each effect missing and assert there is no exception and that the Idle state is reached.